The screen-capture selection misbehaves in two ways. On a scaled (high-DPI) display, the captured area has the right top-left corner but the wrong size. And if you drag left or up past the start point and then back, the drawn rectangle no longer starts at the start point. Both should match what the user selected.

Right now the capture rectangle takes its origin from `PointToScreen`, which gives device pixels, but its width and height are the raw `W` and `H` in logical units. At any scaling other than 100% the size is off by the scale factor while the origin is correct. I'd rather convert the opposite corner `(X + W, Y + H)` through `PointToScreen` too and build the `Rect` from the two points than read the DPI scale and multiply. That way both corners go through the same transform, and `Rect(Point, Point)` normalises the order. The `> 4` size check then compares in device pixels, which I think is fine.

In the move handler, the negative-direction branch probably moves the rectangle's left or top to the pointer and measures back to `_startPoint`. The positive branch only sets the size. So after crossing back over the start, Left/Top stay where the last negative move left them. Setting them back to `_startPoint` in the positive branches fixes that. A test should drag left then right again, and check that Left equals the start X and the width is correct. A separate test should check the captured size at 150% scaling.